The error popups in HttpRequest still register their close handlers as bare methods and lambdas. The UI callback registration across the project now takes an explicit callback object that says whether the handler takes no arguments or receives the button, so this file no longer fits that API. It needs updating so it builds again. Closing a popup must still retry the request, reset the game, or reload level 0, exactly as it does now.

HttpRequest creates an ErrorPopup in four places and hands addCloseFunction either a method group (retry twice, resetGame once) or an inline lambda that calls Application.LoadLevel(0). The popup and button API is moving away from raw delegates. Handlers now come wrapped in a callback object that makes their signature explicit. Other screens are being converted the same way, with addClickCallback, addCallback and the tween completion arguments all getting wrapped. This file has to follow, or the calls won't resolve.

The key decision at each site is which wrapper matches the handler. retry and the LoadLevel lambda take no arguments, so they go in ActionCallback. resetGame is wrapped in ButtonCallable, so it probably takes a UIButton; I should confirm its signature before choosing. A wrong choice should fail to compile rather than misbehave at runtime. Nothing else in the error-handling flow changes: the popups are still added to errorLayer, and m_errorMessage and m_errorPopup are still assigned the same way. A useful test would close each kind of popup and check that the right handler fires: retry re-sends the request, resetGame runs, and the fatal popup loads level 0.